The bullet classes keep their sphere size in a constant called a mass, yet it is really the radius used to build the sphere mesh and returned by Radius for collisions and frustum tests. The misleading name should go so the code reads correctly.

Right now Bullet declares BulletMass as 8.0f. That value goes to Mesh.Sphere as the sphere's radius, and the Radius property returns it. Nothing treats it as a mass. Its doc comment even has to explain that it "doubles as" the radius. AIBullet has the same constant, a comment saying the same thing and the same two uses. The name invites someone to tune it as a physics weight and unknowingly change the visible and collision size. I'll rename it BulletRadius in both classes and reword the comments to say plainly that it is the sphere's radius and is also used for collisions and the frustum test.

The value stays 8.0f, so behaviour should not change. Because the constant is public, other code may reference BulletMass, and I need to search the project and update any uses. While I'm tidying names, the firing handlers pass the results of GetBulletStartLocation to AddFiringEffect through the opaque names a and v, or BulAtBarrelStart and BulAtBarrelEnd. I'll rename those to bulletStart and bulletVelocity. A check only needs to confirm that the project builds and that a bullet's Radius is still 8.